When the IdP has to send a user to the local login page during SSO, the user comes back to the SSO service with the same AuthnRequest. The request-ID replay check added for SAML-101 now rejects that return as a replay, so SSO never completes. Requests carrying ForceAuthn also risk sending the user to local login again on return. The legitimate return leg should complete the original request once. Real replays must still be rejected.

The service receives the AuthnRequest and immediately calls ValidateRequestIdNotReplayed. Only after that does it read ForceAuthn. When local login is needed, it stores the query string in Session["AuthRequest"], sets requireLocalLoginInProgress, and redirects to SSOLogin.aspx with ReturnURL pointing back here. On return the same request is parsed again. Its ID was probably recorded on the first pass, so the check fails and the method returns early. Even if that check passed, forceAuthn would still be true, and the code probably redirects to local login again.

I'll recognise the return leg narrowly. When starting local login, I store the request ID in the session. On re-entry I treat the request as a return only if requireLocalLoginInProgress is set and that stored ID equals authnRequest.ID, compared ordinally. Only in that case do I skip the replay check and ignore ForceAuthn, because the user has just authenticated. Any other ID in the same session still goes through validation. I could skip the check whenever the in-progress flag is set, but that would let an unrelated request through. The stored ID must be cleared alongside the flag after use, so the exemption works once.

Tests should pin down three things. A ForceAuthn request redirects to local login and then completes on return. Resubmitting that ID after completion is rejected. A different ID during an in-progress login is still validated.